The game-mode selection menu centres everything it draws against a hard-coded 1280-pixel width. This includes the selection underlay, the mode names, the description line and the sliding title in every transition state. On any display width other than 1280 these elements sit off-centre, and they drift out of line with other screens as those move to the real viewport size. The menu should centre against the actual display width, so it keeps looking the same at 1280 and lines up correctly everywhere else. A few confusingly named locals in the button-hint code should also get clearer names.

Right now the mode-select screen's draw method works out every centred horizontal position as (1280f - something) / 2, cast to int. That covers the MenuUnderlay behind the selected row, each entry in mModes, the text from mDescriptions, and the selected title as it slides toward mTimeBaseY in each of the transition states. The vertical maths is fine because it is built from mModeBaseY, lineSpacing, mDescBaseY and mTimeBaseY. Only the width is fixed. So the layout is correct on a 1280-wide viewport and wrong on any other.

The cause is that the literal copies a width the engine already knows. The bottom-right button hints in this method and on the options screen already anchor from KingSwing.ViewportDisplaySize. That means part of each screen tracks the real size while the centred parts do not. I want one value for the horizontal centre, and I'll use KingSwing.ViewportDisplayWidth in place of each 1280f. The same swap goes into the leaderboard screen, the credits screen and the shared menu base, so every screen centres the same way. The leaderboard trigger prompt also needs its 720 replaced by ViewportDisplayHeight. I'll check that both properties exist on KingSwing and return the same figures as the components of ViewportDisplaySize, or add them if they don't.

I could have replaced each literal with ViewportDisplaySize.X at the call site. I prefer a named width property because it reads better inside these long Vector2 expressions. I also considered a private screen-width constant, but that would only move the hard-coding somewhere else. Centring needs the live size.

The numeric behaviour needs care. Each expression has to stay floating-point until the int cast. For the text, width comes from MeasureText(...).X, which is a float. For the underlay, the existing / 2f keeps it floating. So even if the new property is an int, nothing truncates early, and at 1280 every position should come out exactly as before. The trial-mode greying of non-Endless entries and the Math.Max that stops the slide offset going negative stay as they are. The fades using normalized and inverseNormalized also stay untouched.

While I'm in this file I'll tidy two small things. When the selection wraps below zero it sets mSelectedIndex to mModes.Length - 1 with a redundant (int) cast, since Length is already an int. I'll drop the cast. In the button-hint block, the locals framedButtons and select hold "Buy" and "Accept". Those names are misleading, so I'll rename them buyText and acceptText to match cancelText. The other screens get the same kind of cleanup: gorePercentage becomes masterPercentage, since it shows master volume. The bare s and vector become backText and position, Xwidth becomes width, and two redundant float casts, one inside a Math.Max and one around another, go away.

For testing, the main thing to pin down is that at a 1280 viewport every drawn position in each state matches the old output pixel for pixel. That covers the underlay, the mode rows, the description and the sliding title. At a different width, such as a wider viewport, each element's left edge should equal (width - elementWidth) / 2 truncated to an int. A separate check should confirm that pressing up from index 0 still wraps to the last mode.